The custom marshaler classes name their parameters A_0, so IntelliSense, the docs and anyone reading the code get nothing out of the parameter names. GetInstance, CleanUpManagedData and CleanUpNativeData should use descriptive names, matching ICustomMarshaler, across all the marshaler wrappers.

CustomMarshalerGenericNamedSelSetList, like its sibling marshalers, declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(System.IntPtr A_0). GetInstance hands back one lazily created instance whatever string it is given, and both cleanup methods have empty bodies. The only problem is that A_0 says nothing. I'll rename the parameters to cookie, managedObj and pNativeData, the names ICustomMarshaler uses for these members, so they read consistently next to the interface. Picking my own descriptive names would drift from the contract that readers already know.

The rename has no effect on behaviour. The interface methods match by signature, callers of these members probably pass arguments by position, and the bodies don't read the parameters. Still, I should search for any call that passes an argument by name, since that would stop compiling. The same rename has to go into every marshaler class (MSPlugin, Interval, ItemID, IKSolver and the rest) so they stay alike. A build is the real check here, and beyond that there's no behaviour for a test to pin down.